The spell classes inherit from opaque numbered bases and helpers such as W09Spell, W09, W09Later, W14Spell, W14Kit and W16. These names say nothing about what they hold. Anyone reading a Gauche, Julius, Choso or Charmy spell has to look each one up to learn which kit it comes from. The shared bases and helpers should carry descriptive names. Spell behaviour must not change in any way: wall hits, aimed-teammate lookup, NPC health reads and delayed actions should all work as before.

Today the Gauche ray, shield and clone spells derive from W09Spell. The ray calls W09.WallHit to end each bounce leg at a wall and to get the normal. The same numbered scheme appears elsewhere. Julius, Choso and Charmy spells lean on W09.AimedMate, W09.Identity, W09.NpcHealth, W09.IdOf, W09.Center and W09Later.Run. Chopper spells use W14Spell and W14Kit.FlatAim, and ChosoStack calls W16.Guard. The numbers carry no meaning, and that is the whole problem. I'm renaming by purpose. The Charmy-origin base becomes CharmySpellBase, its static helpers become CharmyShared, and its delay runner becomes CharmyLater. The One Piece base and kit become OnePieceSpell and OnePieceKit, and the W16 guard helper becomes HeroKit. I'm keeping the shared types rather than folding the helpers into each spell family. That is what the code already suggests, since Gauche, Julius, Choso and Charmy all call into the same W09 helper class, for WallHit, NpcHealth, Center and more, and copying it would let the copies drift apart.

This is a pure rename. Signatures and arguments stay identical, so the WallHit call keeps its 0.1f radius and its casterPawn.transform ignore, and nothing about bounces or refunds changes. Every caller in the project has to move at once, including files I haven't opened yet, so I'll search for any leftover W09, W14 or W16 references. Anything that resolves these classes by name, such as registration, reflection or network spawn lists, probably needs checking too. A build with no unresolved symbols is the main check. A smoke cast of the ray, rewind and sleep spells should behave exactly as before.